The menu has no way to start the tutorial. Players should be able to open it from the level-selection screen, where finishing it returns them to level choice, and from the options screen, where finishing it returns them to options. Without an entry point, the tutorial scene cannot be reached.

MenuProps currently builds the options sliders, adds a Clicker to the main menu screen prefab and creates the Play button. Neither the level-select screen nor the options screen gets a tutorial button. Clicker probably already exposes OpenTutorialChangeLevel and OpenTutorialOptions, which mark where the tutorial should return. That needs a quick check. So the missing piece is a button on each screen that calls the right handler. I'll add a "Tutorial_Btn" with the label "TUTORIAL" to SelectLevelScreenPrefab and one to Options. Each gets its own listener, because the return destination differs. Both must be created after the clicker exists, since the listeners refer to it.

Tests find the button by the name "Tutorial_Btn" under each screen's transform, so the name has to match exactly. A test should open the tutorial from level select and check that scene 3 loads with time paused and that it ends back at level choice. A second test should do the same from options and check that it ends back in options.